In VulcanoController's onAnimationMakeDamage, the code that places the pooled explosion uses the one-letter locals `o` and `p`, which makes the reparenting step hard to follow. The names should say what each variable holds, with no change in behaviour.

Right now onAnimationMakeDamage gets a PoolingParticle from GeneralPool by the ExplosionPrefab name and calls Initialize on it. It then stores the particle's GameObject in `o` and its current parent transform in `p`. It reparents the object under spawningTransform, sets localPosition to zero so it lands on the spawn point, and then restores the old parent. Last, it schedules "Restore" after 3 seconds. The temporary reparent is a roundabout way to copy the spawn point's position, and with `o` and `p` the reader cannot tell that `p` is the parent being kept. I am renaming them to `explosionObject` and `previousParent` and leaving everything else alone.

I could replace the reparent dance with a direct position assignment. I am not doing that here, because it might behave differently under a scaled or rotated spawningTransform and this is a naming pass only. This goes together with a similar rename in FrankyController. No callers change. A test would only confirm that the explosion still spawns at spawningTransform, keeps its original parent, and is restored after 3 seconds.